On the level map, tapping a level the player has not unlocked yet still counts as a touch on that button. Also, pressing and releasing any level button forces it to a fixed size, which ignores the scale it was placed at on the map. Locked levels should ignore touches. A pressed button should shrink slightly from its own placed size and then return to that same size.

Today IsGettingTouch only checks `active` and whether the mouse is over the renderer. It never compares trueLevelIndex with PlayerProfile.progress, so a locked button reports a touch like any other. I'll add the check trueLevelIndex <= PlayerProfile.progress there, so any caller asking whether this button is touched gets a no for a locked level. Those callers are probably the map-button state logic. Hiding or disabling locked buttons elsewhere would also work, but gating at the touch query is the smallest change and keeps the check in one place.

ToggleSelect sets localScale to (0.9, 0.9, 1) when pressed and to Vector3.one when released. That throws away any scale the map gave the button. I'll capture localScale the first time ToggleSelect runs, then scale x and y by 0.9 from that captured value and restore it on release, keeping z as placed. Capturing lazily assumes nothing else rescales the button after placement and before the first toggle. The test should check that clicking a locked button loads no level and leaves the map state at Default. It should also check that the unlocked button's scale is unchanged by that click, and that pressing the unlocked button gives 0.9 of its placed x scale.